When a sheet is wide enough to be written in several column sections, a chart anchored past the first section is drawn more than once in the converted output. Each chart should appear exactly once, in the section that holds its top-left cell.

Today, GetElementsInRange admits a drawing when its top-left anchor (ColL, RwT) is at or past the range's FirstColumn and FirstRow. It never checks an upper bound. Every column section that starts at or before the chart's anchor column therefore claims it. For a chart far to the right, that means the first section and the one from column 60 both do. The fix is to make the range's LastRow and LastColumn exclusive upper bounds. The section REF should then end where the next row group or column section begins. The last row group and the last column section should be open-ended (int.MaxValue), so drawings beyond the used cells still land somewhere. That replaces the old MaxRowNumber and table-dimension special cases.

The test needs a copy of chart.xls with the chart anchored at columns 70–74, so the sheet splits into two column sections and the second starts at column 60. It should join all page XML and assert exactly one match of the chart element titled "Harvest". That catches both a duplicated chart and a dropped one.